When claiming an objective reward fails on the server side, the main menu loading blocker stays up and the CLAIM button stays disabled. The player is stuck and cannot retry. A failed claim should release the screen and let the player tap CLAIM again.

In ObjectivesSystemController the achievement reward claim goes through a callback pair. The success path calls ClaimAchievementRewardResult. The error callback only calls BgServer.ErrorResponse with "Error Collecting Player Achievement Reward". The claim flow probably shows the loading blocker and disables claimBtn before the request, and only the success path undoes that. So on failure both stay stuck. I'll make the error handler call MainMenuController.current.ShowLoadingBlocker(false) and set claimBtn.interactable back to true before reporting the error. That way the UI is restored even if the error message flow does something further. Restoring state locally in the error callback is simpler than reworking the shared error response.

The test in MainMenuServicesTests should point GAME_SERVER_URL at an unreachable address and click ClaimButton. It should wait until the server has answered and claimBtn is interactable again. Then it restores the real URL, dismisses the error message through MessageControllerNew.thisInstance.HideButtonClick, and checks that a normal claim still adds the 1000 credits.